The report-engine tests only check the Page Visits usage report. Nothing checks the monthly usage reports built from the same IIS logs, such as "Site Visitors - Monthly Usage". The tests also run against their own separate database. The usage reports keep their work tables in the application database, and they expect the chosen report name and URL to be set the way the wizard or task runner sets them. I want a test that generates the monthly visitors report for a site from a sample IIS log and confirms that the logged user is counted. Page Visits should keep passing.

Right now ReportEngineTests opens its connection to a fixed test database named by a Const, SharePointFarmReporterData-TestsEngine. UsageReportReadsTheIisLogFolders does all the setup inline. It writes a W3C log under a W3SVC1 folder, saves IISLogFilesDirectory.xml where the settings page puts it, and sets ReportDaysOptionSelected and ReportDays to 30. It then calls Generate for "Page Visits" at WEBAPPLICATION scope and checks for the single row from CONTOSO\alice. Generate looks up the table name with GetTableName, opens a connection with Data.OpenConnection(TestDatabase), and reads the result back. It never touches the report globals.

I want a second usage report covered: "Site Visitors - Monthly Usage" at SITE scope 3 against the same log. Two things in the harness stand in the way. First, the usage reports keep their work tables in the application database. If Generate reads from a separate test database, it probably won't find what the collector wrote there. So TestDatabase should point at Common.AppDatabaseName. That value is a property, not a compile-time constant, so the field has to become Private Shared ReadOnly instead of Const. Second, in the real program the wizard or the task runner sets Common.GReportName and Common.GReportURL before collecting. The usage code probably uses them to decide which report it is building. Generate should set both from its reportName and url arguments before it does anything else. That way every test drives the engine the way the real callers do, and no single test has to remember.

I could leave the separate database and copy tables across, or give the monthly test its own connection logic. That would only make the test diverge from how the program actually runs. Using the application database keeps the test honest. I should still check that pointing the whole class at the application database doesn't upset the other tests in it, for example through stale tables left by an earlier run.

The log and settings setup is identical for both usage tests, so I'll move it into a shared helper, UseIisLog. Each test calls it and then does only its own Generate call and assertions. Writing the same files twice is harmless because WriteAllLines and WriteXml overwrite and CreateDirectory tolerates an existing folder. One side effect to accept: ReportDays, ReportDaysOptionSelected, GReportName and GReportURL are shared globals, so they carry over between tests. Each test sets what it needs through UseIisLog and Generate, so the order of tests shouldn't matter.

For the monthly report I don't know the exact row shape, such as whether there are aggregate or blank rows. So the assertion should be that the UserName column contains CONTOSO\alice, not an exact row count. UserName may be DBNull on some rows, so I'll map DBNull to an empty string before converting to string. Otherwise CStr would fail. The failure message joins the users it found, so a miss shows what came back.

The Page Visits test should behave as before: exactly one row, "/SitePages/Home.aspx|CONTOSO\alice". Only its setup moves into the helper. What the new test pins down is that a SITE-level monthly usage report, generated with the report name and URL set as the wizard sets them and read from the application database, counts the visitor found in the IIS log.